Setting `DayOfWeekDescription` on an energy tariff schedule to the text its own getter returns, such as "Sábado" or "Dia útil", throws NotImplementedException. The setter should accept those accented descriptions so a displayed value can be written back without error.

The `DayOfWeekDescription` getter returns `GetDayOfWeekTypeDescription(DayOfWeek)`, which gives accented text like "Sábado". The setter passes its value through `GetDayOfWeekTypeValue`, whose switch knows only "Util", "Sabado" and "Domingo" and throws NotImplementedException for anything else. So writing back what the getter produced fails for Saturday and working days. I add "Dia útil" and "Sábado" as extra cases in `GetDayOfWeekTypeValue`, so every caller gains the same spellings. Matching stays exact: no trimming or case folding. "Domingo" is probably already its own description, but I should check that. The doc comment and the setter comment need updating, since they list only the three old spellings.

The test should set `schedule.DayOfWeekDescription` to "Sábado" and to "Dia útil" and assert that `DayOfWeek` becomes `Sabado` and `DiaUtil`. It sits next to the existing description assertions, which already confirm the getter produces "Sábado".